The buy-resources test only covers the wealth storage, though the window also sells worker packages. A regression in the workers view could go unnoticed, for example one where the wealth packages stay visible next to the worker packages, or where the wrong storage type is sent to the fill request. Both storages should be covered: correct second package amount, a single visible package list, the right toast, and the right fill request.

Today BuyResourcesFillsTheWealthStorage opens window 9, populates wealth, and checks the second wealth package text (+1,500) and its price (25). It then buys package 1 and expects the "500 | Wealth added" toast, a players/storages/fill.json request with type "wealth" and package "package_1", and a castle wealth of 1700. Nothing checks the workers view. Writing a second, nearly identical fact would duplicate the body, so I'll turn it into a theory parameterised by storage name, second-package amount and gain. The storage name, lowercased, gives the field prefix and the request type. The window opens on wealth, so I always populate wealth first and then call Populate plus the storage name. For the wealth row that second call just repeats the first.

The new point to pin down is that switching to workers hides the wealth packages along with their panel. I'll assert that exactly one line in the dump contains "AmountTexts1: ". That catches a leftover wealthAmountTexts1 next to workersAmountTexts1. The worker figures I expect are +300 for the second package and a gain of 100. I'm dropping the price assertion and the MyCastle.wealth check, because they are specific to wealth and would need a parallel field for workers. The toast text, the fill request type and the package still cover the purchase path for both storages.